When saving a new employment record or a new person fails in the database, the form shows the error and stays open. However, if the user corrects the field and presses Save again, the record still does not reach the database. The expected behaviour is that, after the error message, the corrected second save writes the new employment and the new person normally. The existing employee's earlier employments must not change, and no duplicate person is created. This matters because users often hit a rejected save and expect fixing the input to be enough.

Both the person form's save routine and the employment form's save routine build a new entity only when their field is null. For the person form that means adding a new SZEMELY to Adatbazis.DB.vallalat.SZEMELY. For the employment form it means adding a new JOGVISZONY to szemely.JOGVISZONY. After the first Save, that field is no longer null. It still points to the object created on the first attempt. When DB.SaveDB fails, the new entity is probably dropped from the context, so it ends up Detached. On the second Save, the form fills in and saves an object the context no longer tracks, and nothing is inserted. The form then closes as if the save had worked.

The smallest fix that fits the existing shape is to widen each null check: also create and add a fresh entity when the held one's EntityState is Detached. That keeps the "new record" path in a single place. I could instead re-attach or re-add the same detached object. But these entities carry relationships, and the employment is added through szemely.JOGVISZONY. Re-adding a half-processed object risks stale navigation state. Building a new one the same way as the first attempt is more predictable. An existing record that failed to save is never detached in this way, so the extra condition should only affect new records. I will note that in a short comment at each check, pointing at DB.SaveDB.

Edge cases. On the employment side, jogviszony is set before the add, so the user's corrected values go onto the new entity. The values entered in the controls are re-read on every save. I still need to check that nothing else still refers to the old detached object, such as a list binding or cached reference in either form. For the person, the fresh SZEMELY gets VAzon from Globalis.AktualisVAzon again, matching the first path.

For the test, I need a reliable way to make the database reject a save. I will add temporary CHECK constraints named q27 to the JOGVISZONY and SZEMELY tables, rejecting the value "Q27" in MUNKAKOR and VEZNEV, and drop them in a finally block. That needs BeallitasokTest.Sql, which is private, so I make it internal. The test enters an employee with Alap.Belepes. It opens JogviszonyTorzsForm for that person with "Q27" as the job title, saves, and asserts the form is still open. It then changes the title to "gépíró", saves, and waits for the form to close.

The test does the same for SzemelyTorzsForm with surname "Q27", corrected to "Javított". It asserts exactly two "Hiba a mentés közben" dialogs appeared. After resetting the context, it checks that the person's employments are exactly "gépíró" and the original "ügyintéző", and that exactly one "Javított" person exists. That pins down both the insert after correction and the absence of duplicates.